In CharaDB's per-id level formulas, the local variable names in cases 1 through 5 don't match their case numbers. Case 1 uses `formula5_*`, case 2 uses `formula1_*`, and so on, shifted by one. This makes the balance table easy to misread: someone adjusting id 5 could edit case 1's numbers by mistake. I want each case's formula variables to carry that case's own number. Every id must keep returning exactly the same status and gold values at every level as it does today. This is purely a readability fix, not a balance change.

The switch on `id` computes `status` and `gold` from `lv` using two doubles per case. Right now they are misnumbered. Case 1 computes its values into `formula5_1` and `formula5_2`: status `1 * 1.1^(lv-1) + (lv-1)`, and gold is the base gold curve times 15. Case 2 uses `formula1_*` with the same status curve and gold times 20. Case 3 uses `formula2_*` with the 10-based curve, status times 7 and gold times 15. Case 4 uses `formula3_*` with status times 5. Case 5 uses `formula4_*` with status times 6. The values are right; only the names are offset. Anyone scanning for "id 5's formula" lands in case 1.

The names have to be unique at all. In C# every `case` label in a switch shares the switch block's scope, so each case needs distinct local names. That constraint is probably how a one-off shift crept in. I'll renumber so case N declares `formulaN_1` and `formulaN_2`, and leave every coefficient, exponent base and multiplier exactly as it is. That includes the cast placement: case 2 casts with extra parentheses, and cases 3–5 truncate to long before multiplying. Moving the multiplier inside the cast would change the rounding, so it stays put. I'm not going to restructure this into a lookup table or a shared helper, even though cases 3–5 differ only by a multiplier. That would change more than the naming fix calls for and make the equivalence harder to verify.

Because the names are only permuted among cases 1–5, no new names enter the switch scope, so there's no clash with case 6 onward. I still want to confirm the later cases use their own `formula6_*` and higher names and that nothing else in the method refers to these locals. Nothing outside the switch should need to change.

A test should pin down `status` and `gold` for ids 1 through 5 at a few levels, such as lv 1 and some higher levels where the truncation matters. It should assert that the values match what the current code produces. That catches any coefficient accidentally carried across during the renumbering.